The resistor label shows the wrong value for values that are not whole kilo-ohms: 2.2 kΩ appears as "2kΩ". The 100 Ω resistor also has its third colour band set to black, which reads as 10 Ω. Both should display correctly so students are not misled.

The display getter picks the unit by size. In the kilo-ohm branch it uses integer division, Resistance / 1_000, so 2_200 becomes "2kΩ" and 4_700 becomes "4kΩ". I'll divide by 1_000.0 instead and format with "0.#". That keeps whole values clean, so 10_000 still gives "10kΩ", and shows one decimal where there is one, so 2_200 gives "2.2kΩ". I format with InvariantCulture because otherwise a device set to a comma locale would show "2,2kΩ". The ohm branch is unchanged, and the mega-ohm branch still uses integer division. I'm leaving that branch for now; it still needs a look if non-whole mega-ohm values are offered. Any value needing more than one decimal gets rounded to one. The doc comment should describe the new behaviour.

In ColorBands, the 100 Ω entry is brown-black-black, and black as the multiplier means ×1, which is 10 Ω. The multiplier for 100 Ω is brown, the same colour the 220 entry already uses. Tests should check that 2_200 displays "2.2kΩ", 10_000 displays "10kΩ" and 470 displays "470Ω", and that the third band for 100 is brown.